When a ten-draw scout pulls the same friend several times and the player did not own that friend before, the result text reports the wild-release levels wrongly. It should say "0 → 3" for the new friend. Once the limit is reached, it should go on to the stock-exp message.

In GachaExec, each entry of jsonData["userCharacter"] either updates an existing TrnUserCharacter or creates a new one. preLimitBreakList presumably holds each character's limit-break count from before the draw, so the result screen can show "before → after". For a character the player already owns, that entry is probably filled in elsewhere. For a brand-new character there is no earlier record, so the entry is left unset, and the wild-release message for later duplicates in the same batch has nothing to start from. The simplest fix is to set preLimitBreakList[charaId] = 0 in the branch that creates the new character. That is the true starting point for a friend the player did not own, and it keeps the logic in the spot where ownership is decided, rather than adding a special case to the result scene.

A test should run a ten-draw with enough free money on a seed that yields repeats of a new friend (scout 13). After the ten result taps, it should check that the text reads "ハシビロコウはすでに仲間にいるため、野生解放しました。\n野生解放レベル0 → 3". Dismissing the dialog should then show the message that the wild-release limit was reached and the rest became stock exp.